The chest tests assume a brand-new player's account holds exactly one chest. They pick "the" chest with a single-element lookup and expect the player's chest list to be empty once it is opened. A new player can now start with more than one chest, so these assumptions break even though chest opening still works. The tests should open the new player's BASIC_BOX specifically and check only that this chest is gone afterwards. The shop gacha offer check should leave this suite, because shop purchases are now exercised through the menu scene as a player would use them.

Right now the ChestTests constructor builds a container that it keeps in the _container field, and it binds InGameSystem. It then takes _dynamicModel.playerChests.Values.Single() as the chest to wrap in a ChestModel and register in the ChestWarehouse. The open test ends by asserting that playerChests is empty. Both rely on the player having exactly one chest. If the account starts with several, Single() throws in the constructor and every test in the class fails before it runs. The emptiness check would also fail even when the right chest was consumed.

I'll select the chest by template: Single(c => c.templateId == "BASIC_BOX"). I don't want First(), because dictionary order doesn't promise which chest comes back. The test's expectations (gold +50, gems −10 +2) belong to the basic box, so the template has to be pinned. Keeping Single with a predicate also keeps one useful assumption loud: if a player ever started with two basic boxes, the test should say so. After opening, I'll assert that _chest.Id is no longer among playerChests.Keys, alongside the existing check that the warehouse no longer finds it. Any other starting chests are then left alone and don't affect the result. The comment above the setup needs rewording to match.

The AShopGachaOfferGivesItsGachasPrizesForGems test is the only reason for the _container field, the InGameSystem binding and the inapp usings. Purchasing the shop's chest offer for gems is being covered by scene-level tests that press through the shop, so I'll drop it here. The constructor can go back to a local DiContainer. The boot test in HostBootTests has the same single-chest assumption on playerChests.Keys. It only needs some starting chest to be registered in the warehouse, so taking the first key is enough there.

What the remaining test should pin down is that opening the BASIC_BOX pays out its prizes and charges its gem cost. It should also show that exactly that chest leaves both the warehouse and the dynamic model, however many other chests the player starts with.